The desktop-only business namespace is being folded into the shared Business library, so this form's import of DesktopBusiness no longer resolves. The form must still compile and keep reading the proxy setting and the assembly version from the shared Context for its connection message and update check.

Right now the form imports DesktopBusiness and refers to plain Context in two places. The first is the connection-failure message, which adds the proxy hint only when Context.Proxy is not null. The second is the minimum-version check, which passes Context.GetAssemblyVersion() to result.IsMinimumVersion. With that namespace going away, the import has to go. Context now lives in Business, and WebHelper and ErrorPackage already use it from there. The file already imports Business, but a bare Context is probably ambiguous or gets bound to a different Context nearer to FormsTest. So I write Business.Context at both call sites instead of relying on the using directive. The error-report form, which builds its version string, and the new ConfigVersioner do the same, which keeps the spelling consistent.

Behaviour should not change. The proxy hint still shows only when a proxy is configured, and the 24-hour throttle around the version prompt is left as it is. Other files that still import DesktopBusiness need a look. A test should check that the hint text appears with a proxy set and does not appear without one.